MCAppService is spread over many source files, but several of them declare it as a plain, non-partial class and each repeats the full BaseBusinessAppService base list. The pieces cannot combine into one class. The service should be one consistent class again, so the project builds and every member is available.

This file declares MCAppService as a plain class deriving from BaseBusinessAppService<MCMasterDTO, MCDetailDTO, MCOrderDTO, MCItemDTO, t_ms_sheet_master, t_ms_sheet_detail>. Other files do the same, some with and some without `partial`, and one spells the base with a namespace qualifier. C# needs `partial` on every part, so the declarations clash. Repeating an identical base list is legal, but stating it in every file is noisy and easy to get wrong. I'll make this part `partial` with no base list and keep the base class in exactly one part. I still need to confirm that part exists, because otherwise the overrides in other parts lose their base.

Merging the parts also brings member clashes to the surface. Duplicate members such as GetValidItems, GetFirstItem and _priceSrv have to be resolved in the other files. The QueryBranches here has a different parameter order from the one in another part, so both can stay as overloads. I should still check callers that rely on optional or named arguments for ambiguity. QueryBranches' own behaviour doesn't change. The real test is a clean build, plus an existing QueryBranches call that still resolves to this overload.